On stop labels, the status row is shown only when the stop has its own status, but it prints the status passed into the report instead. This can give an empty or wrong status row, or duplicate the separate status row near the end. This happens on both the single-stop and the multi-stop label reports. Each row should show the stop's own status.

In the single-stop builder, the block guarded by `item.Status.IsValorizzata()` adds a separator and a text row labelled with string 56616. Its value is the `status` argument, not `item.Status`. The existing comment even admits the mismatch. The condition is about the stop's status and the displayed value is the argument, so the row can show an empty or unrelated value. It can also repeat what the later status row near the end already shows for the argument. The multi-stop builder has the same pattern for the first stop, with string 62029. I make the value match the guard by passing `item.Status` in both places. I don't change the guard to test `status`, because the argument already has its own row near the end. I also rewrite the comments so they describe the stop's own status instead of the mismatch.

Other callers or tests that relied on the old output probably need a look. A test should build a stop with its own status and a different status argument, and check two things. The stop row should show the stop's value, and the end row should show the argument. If the stop's status is empty, the row should not appear.